On the scheduler's execution wizard, ticking only the export-details option on the first page and pressing Next should land on the details page. It must skip the pages of exports that are not ticked. Otherwise users must click through irrelevant pages, or they never reach the page they asked for.

The wizard's first page takes a job name, a connection and a set of export checkboxes such as ChkExportDetails. Next should move to the page for the first ticked export. What I need to pin down is where WizardControl1 goes when only the details export is ticked. The navigation probably either follows a fixed page order or skips pages by looking at the checkboxes. That logic needs a look. The selection should be driven by the checkbox state at click time, not by the fixed order of pages.

The test sets up a saved query view with VdmMcpQueryViewStore and points SchedulerVariables.SelectedASView at it, so the wizard has a real view to load. It then shows the form, fills in the name "Nightly" and the connection "Database Files", ticks ChkExportDetails, and calls ClickNext. It asserts that SelectedPage is the same object as WizardPageDetails. Using Assert.Same checks which page object is selected, not just a title. The valid name and connection keep first-page validation from blocking the move. Showing the form inside a Using block puts it through its load path and then disposes it.